When a project file sets MenuSearch, WordSearchHyoki or WordSearchKana to 0 (or anything other than 1), loading still leaves that search enabled, because the default bits can't be cleared. A zero in the file should turn the search off. A missing key should keep the default.

Right now the loader sets indexDef to 0x43 (bits 1, 2 and 64) before parsing. For MenuSearch, WordSearchHyoki and WordSearchKana it only ORs the bit in when the value parses to 1. Since those three bits are already on, those branches can never change anything. A file that explicitly writes 0 still gets menu, headword and kana search. I keep the 0x43 default, so a file without the key still keeps the old behaviour. In each of the three branches, any value other than 1 now clears that bit.

The existing test that loads MenuSearch=0, WordSearchHyoki=0 and WordSearchKana=2 expects 67 plus the other bits. It should now expect only 4 | 8 | 128 | 32, so that a 0 and a non-1 value both clear. The comment above the default also needs rewording. Other keys like EndWordSearchHyoki only OR in bits that start off, so they are fine as they are.